When an icon render in IconRender is rejected because too few pixels are opaque, the Texture2D it read back is dropped without being destroyed. The same happens when an exception is thrown after that texture is created. Each failed icon attempt therefore leaves an unmanaged texture behind. Failed renders should release their texture so repeated attempts don't pile up GPU and native memory.

Right now the method declares `texture` as a local inside the try block. It creates it from the active RenderTexture, reads the pixels back, and counts pixels with alpha above 40. It returns the texture only when that count exceeds 8% of size squared and otherwise returns null. The null path leaks the Texture2D, because Unity objects aren't freed by the garbage collector. If anything throws after the texture exists, the catch block logs the error and returns null, so that texture is also lost, and since it is scoped to the try block the catch can't even reach it.

I'll hoist `texture` next to the other disposable locals (model, target and the rest) and initialise it to null. On rejection I call DestroyImmediate before returning null. In the catch I destroy it when it is non-null, which uses Unity's implicit bool. The success path still hands the texture to the caller untouched. I use DestroyImmediate rather than Destroy to match the immediate cleanup this kind of code usually does, and so it also works outside play mode. The similar snapshot method in QuestVisuals gets the same treatment. A test should check that a mostly transparent capture returns null and that no extra Texture2D instances are left afterward.